The rectangle zone tool maps its drawings to an entity type, ADRRectangle, that this version does not use for zones. Zones are not an entity type here at all. When a user picks the rectangle zone tool, the contextual toolbar should show the normal area settings, and the viewer's zone tool should be what makes the drawn shape a zone. Without this, the tool does not fit how the rest of the takeoff workflow handles areas and zones.

Right now RectangleZoneTool, a CommonAreaTakeoffTool, overrides TargetEntityType to return TakeoffEntityType.ADRRectangle, and its doc comment says zones are stored as ADRRectangle entities. In this version zones have no entity type of their own. A zone is an area shape that the viewer's zone tool marks as a zone. So the target type should be TakeoffEntityType.Area. That way the base class drives the toolbar with the ordinary area settings, and the viewer tool does the zone-specific part. I considered adding a dedicated zone entity type, but nothing downstream would consume it. Reusing Area keeps the tool a thin specialization of the common area tool. I'm also rewriting the summary so it no longer claims an entity type that doesn't exist.

The file also carries a long list of using directives: DevExpress, WinForms, formula, backup, branding, ADODB and more. The class body appears not to need them. I'll trim them down to Common, Common.Data and Common.Interfaces. I still need to check that the rest of the class (constructor, factory access) compiles with only those.

Other callers that compare against ADRRectangle for zones probably need a look too. The tool factory tests being added should pin down the behaviour: asking the factory for the rectangle zone token should yield this tool, raise an area toolbar format through ToolsManager.UpdateUI, and activate the viewer's zone tool.